Stepping into a volume whose event teleports the party works: there is a white flash and the party ends at the destination. But the test for it does not notice errors that get logged along the way. The teleport event is built so that it can wake before its destination is set, so it may complain. That should be fixed, and the test should fail whenever anything containing "Error" reaches the error output during the walk.

Right now the teleport test builds the event with BuildTeleportEvent, steps with W and waits for IsTeleporting to clear. It checks the final position and yaw and that PlayerLoop.Exceptions is empty. Logged errors are not exceptions, so a complaint from PlayerTeleportEvent goes unnoticed. The probable cause is in BuildTeleportEvent. The volume is active when AddComponent runs, so the component probably wakes before teleportDestination and the flags are assigned through Set. The fix belongs in the helper: deactivate the volume, attach and configure the component, then reactivate it. Loosening the component's own checks would just hide the problem.

In the test I capture Console.Error with a StringWriter around building the event, stepping and waiting. I restore the original writer in a finally block, so a failed assertion doesn't leave other tests writing into my buffer. Then I assert that the captured text has no "Error". The existing position, yaw and exception assertions stay as they are. I'm assuming the host sends Debug.LogError to Console.Error, which still needs a look.